The paste-special undo action class in the KDS20Lib undo code is hard to read. Its locals have generic names like `array`, `text`, `text2` and `action2`, which say nothing about what they hold. Selection setup, the formatting step and the forward and reverse loops over the undo actions are all harder to follow and review than they should be. I want these names to describe their contents, and the needless temporaries in the action loops cleaned up, with behaviour exactly as it is today. Maintainers touching paste undo/redo should be able to read the intent straight from the code.

In `InitSelection`, the method reads the first and last keys of `newDctItemFormula`. Each key has the form "row:column". It splits each one on ':' into a single reused `string[] array`, and from those parts fills `startRow`/`startColumn` and `endRow`/`endColumn`. It also records the active cell's row and column. The locals `text` and `text2` carry no meaning. I'll call them `firstKey` and `lastKey`, and call the split result `keyParts`. Reusing one array for both splits is fine, and the name now says what it holds.

`InitUndoActionsWithoutItemFormula` builds a two-slot `actions` array. Slot 0 holds an optional action chosen by `pasteType` and may stay null. Slot 1 is always a `ClipboardPasteUndoAction` with `ClipboardPasteOptions.Formatting`. The name `action2` hides that it is the formatting step, so it becomes `formattingAction`. I'm leaving `action` alone because its meaning depends on the switch.

In the method that runs after `SaveUndoState()`, a local `UndoAction[] array = actions` exists only to be looped over. I'll loop over `actions` directly. It is a plain field reference, so nothing about iteration changes, and the null check inside the loop stays. In the undo path, `actions.Reverse().ToArray()` has to stay. The comment explains that undo runs the steps last to first, and a materialized copy keeps that independent of the field. I'll only rename it `reversedActions`. I won't inline the `Reverse()` call, because on an array it is probably LINQ's `Enumerable.Reverse`, and keeping the explicit copy leaves the ordering plain to see. The null-slot skip for reserved item-formula slots stays as it is.

This is purely a rename. The same values are computed in the same order, nothing outside these methods references the locals, and no other file needs changes. The edge cases stay as they are: malformed keys still throw from `Convert.ToInt32`, and an empty dictionary still throws from `First()`. Existing tests should be enough. Ideally they include one that pastes a block, undoes it and checks the cells are restored, and one that checks the selection bounds come from the first and last formula keys.